The region chat test breaks whenever the region's chat room already holds lines from earlier visitors, because it expects the HUD chat footer to list exactly two messages. It should still check that the footer shows the region's recent messages in order with the newest last, without depending on how much history the room has kept.

Right now the test waits until the last initialized ChatFooterMessageEntry in the ChatFooter reads "Yes". It then asserts that the footer holds exactly two entries. The room probably keeps messages from earlier visitors to the region, so the footer can hold more than two entries and the count check fails. This is not a fault in the footer. The test just assumes the room starts empty.

I could clear the room's history before the test, but the kept history is real behaviour the footer should show, and I would need a way to reach into the server for it. Loosening the count to "at least two" would lose the ordering check. So I am replacing the count check with the texts of the last two entries, taken with TakeLast(2) and compared against "Anyone near the river?" then "Yes". That still confirms the newest message comes last and the earlier line sits just before it. I am also updating the comment to say the room keeps earlier lines.